In invasion (versus) battles, the defender's troops on a line do not take part while that line's wall is being attacked. The active wave manager is chosen by which waves are unfinished, not by which rampart is under siege. As a result, a line's troops can't be fought behind their own wall and scouting shows the wrong lines. Each line's troops should be active while their wall stands.

GetEnableWaveManager returns the cached waveManager if it has not ended. Otherwise it searches waveManagers for the first one whose IsWaveEnd() is false. That works for ordinary stages. In an invasion battle, though, each WaveManager belongs to a rampart through RampartNo, and the battle's progress is set by ActiveRampartNo. The manager to use is the one for the wall being attacked, even if its waves are finished or the line had an empty wave list. So when IsInvasionBattle() is true, I select by waveManager.RampartNo == ActiveRampartNo, both for the cached check and in the loop. Normal stages keep the IsWaveEnd logic unchanged. If no manager matches, the existing fallthrough stays as it is.

The tests need updating so every line has troops. The defender setup gets two troops on the first line and one on each of the others, so the scout count and comments change. The end-to-end versus test should assert that for 第2城壁 and 最終城壁 the combo count rises from 0 while that wall stands. That shows the line's troops were hit behind their wall.